The LiveTV components are being moved to a newer TV system/MBR API, in which the source type enum uses different member names. This file's source-type mapping still uses the old names, so it no longer lines up with the rest of the component. Update it so every parameter source maps to the right source type under the new API.

The property switches on Source. It returns SOURCE_TYPE_TUNER for RF, SOURCE_TYPE_AV for AV, SOURCE_TYPE_COMPONENT for COMP, SOURCE_TYPE_RVU for RVU and SOURCE_TYPE_UNINIT by default. HDMI goes through SourceTypeConverter.GetHdmiSourceType(HdmiPort). The rest of the migration already uses SourceType.TV, AV1, COMP1, RVU and Undefined. The layer check on msoSource now compares against SourceType.TV, and the MBR key map now takes AV1 and COMP1. This mapping has to give the same values, or comparisons elsewhere will not match. So I map RF to TV, AV to AV1, COMP to COMP1, RVU to RVU and the default to Undefined. I leave the HDMI branch alone, though the converter probably needs a look under the new API. Its comment also still holds: HdmiPort must be parsed first.

A test should pin down each ParamSource against its expected SourceType. It should check that an unmapped source gives Undefined, and that AV and COMP agree with what the key-map lookups use.